The comments above the tests in ProgramTests start with labels J1 to J7. The labels come from some outside numbering that means nothing to a reader of the test file, and nothing in the code refers to them. They get in the way of reading what each test covers, and they will drift as tests are added, removed or reordered. The comments should keep their descriptions of the behaviour and lose the numbering, so each one reads as a plain sentence about what the test pins down. Test behaviour stays exactly as it is.

Each test in ProgramTests has a comment whose first line describes the journey it exercises, such as the first full sync, the incremental sync, the reload when a new attribute appears, local mode, mode=encrypt, the self-update download, and the ERROR lines from config mistakes. Every one of these comments starts with a tag from J1 to J7 and a colon. The tags add nothing the sentence doesn't already say. They look like references to a list kept somewhere else, and I don't want a reader to go looking for it.

I am removing only the prefix. Where the sentence then starts with a lowercase word, I capitalise it: "a first sync" becomes "A first sync", and "the next run", "a field", "local mode", "a newer version" and "each mistake" change the same way. The mode=encrypt comment is the exception. It opens with a literal config setting, so I leave it lowercase, because capitalising it would misstate the setting's name. The follow-on comment lines under the local-mode test have no tag and stay as they are.

I could swap the tags for something more descriptive, or move the descriptions into the test names. The method names are already descriptive, though, and renaming them would touch far more than the problem needs. Dropping the labels is the smallest edit that leaves the comments self-contained. Before finishing I still want to search the rest of the project for any remaining "J1"-style references. Nothing else changes in this file, but a README or another test file might mention the numbering.

This is comment-only work. The attributes, the InlineData cases and the assertions all stay the same, so no new test is needed. The existing tests running unchanged is enough to confirm nothing moved by accident.